The military equipment code is full of bare numbers for game balance: crew per tank and per ship class, the minimum men needed for land, sea and air battles, the score weight of each equipment type, and the number of models per equipment type. Every add and subtract loop is capped at one model. Tuning the game, or adding a second tank or ship model, means hunting down every copy of each number and hoping they all stay in step. These values should be set once, in one shared place, and all code should read them from there. Current gameplay must not change.

Right now the military equipment class spells out its balance rules as literals, and most of them appear more than once. Crew sizes of 100, 500 and 2000 per small, medium and large ship show up in the random starting fleet, in the men-per-slot ratio, in HasNavyToBattle and in the navy score calculation. The figure of four soldiers per tank is repeated in the same way on the ground side. Score weights are written inline in two places: 10 per tank, 1 per rifle, 100, 10 and 1 per ship class, and 1 each for fighters and bombers. The battle thresholds of 100, 100 and 10 men sit inside the three HasXToBattle checks. The subtract, percentage-subtract and add routines each loop `w < 1` over seven stocks, and a comment even says that only model 0 is handled because every type has a single model.

The real risk is drift. If a designer changes one copy of 2000, the starting fleet, the ratio, the battle check and the score will disagree about what a large ship needs. The single-model loops are a quiet trap: the equipment classes size their arrays from a model count, so raising that count would leave every model after the first unadded and unsubtracted.

I'm putting named values on Globals, which already holds Rnd. Those are the per-ship sailor counts, SoldiersPerTank, the three minimum-men thresholds, per-type score modifiers and a model count per equipment type. Each subclass constructor (Tanks, SmallShips, Bombers and the rest) then passes its count to the Equipment base, and every loop here bounds itself by the same constant. That keeps array size and loop bound tied together. I could read `Amount.Length` in the loops instead, but that hides the count from the balance table, and the constructors still need a number from somewhere. The multiply-by-one and divide-by-one steps on rifles and fighters have no meaning, so I'm dropping them rather than inventing a constant equal to 1. The two-men-per-bomber literal in the air code stays as it is for now.

While I'm in HasAirForceToBattle, its locals are swapped. The one named `bomber` actually holds the fighter count, and `fighter` holds bombers times two. The arithmetic was already right, so renaming them to `fighters` and `bombers` and fixing the comment changes no behaviour. I'm also removing the outdated comment about model 0.

Types need care. Several expressions mix these values with ulong, as in `navalPopulation / Globals.SailorsPerLargeShip` and the ratio denominators. If they are non-constant ints, ulong arithmetic won't compile, so they should be `const` or typed to match. The score methods used double literals like `10d`. If the modifiers are integers, `tanks * modifier` in the men-limited navy and ground score could be worked out in ulong before it becomes double, which is still fine at these sizes. Declaring the score modifiers as double keeps the old semantics exactly.

Tests should show that nothing moves. The comment examples give good cases: 1,000 ground men with 100 rifles and 50 tanks give a ratio of about 3.33; 5,000 sailors with 10 small and 2 medium ships give 2.5; the men-limited navy score example comes to 112; and holding 5 but being asked to remove 8 leaves 0 and hands back 3. I'd also check the battle thresholds exactly at the boundary (99 versus 100 equipped men on land, 9 versus 10 in the air). Finally, with a model count temporarily above one, add and subtract should touch every model index.